The card list adapter, and the EMap control that goes with it, are full of casts that add nothing. A widget already typed as BaseWidget is cast to BaseWidget again. Root views, parent views, contexts and the Android context are cast to the types they already have. This clutters hot paths such as view holder creation, binding and widget reuse, and makes it harder to see which conversions really matter. I want these redundant casts gone so the code reads plainly. Nothing about how the list behaves should change.

The adapter creates view holders in OnCreateViewHolder and binds them in OnBindViewHolder. It builds or reuses card widgets in a path that calls SetSizeAndPositionV3. Throughout, it wraps values in casts that match their declared types. The widget returned by GetView is a BaseWidget, yet it is cast to BaseWidget again before NativeControl is read. GetRootView() is cast to BaseWidget before every SuspendLayout and ResumeLayout pair. When a new card is wired up, pListView.ParentView is cast to BaseView and pListView.Context to iZALVONOApplication. The values passed to UISupport.SetClickableForAllViews and to the EMapInternalElements constructor are cast to BaseWidget too. The EMap constructor does the same kind of thing, casting an Android.Content.Context parameter to Android.Content.Context before handing it to base.

None of this is a bug. It is noise that hides the casts that do carry meaning. I keep those as they are. The cast of newWidget to CustomWidget for GetChildren stays, and so does the cast to iView for ParentIView, because those are real narrowing or interface conversions. The casts to View on NativeControl and on parent also stay, since NativeControl is probably typed as a general object and parent is a ViewGroup. My rule is narrow: I drop a cast only where the static type of the expression already equals the target type. I do not loosen any type declarations or introduce var. A broader rewrite would widen the change beyond a pure cleanup.

In C#, dropping an upcast is not always a no-op, so there are edge cases to check. If a subclass of BaseWidget hides NativeControl, SuspendLayout or ResumeLayout with new, then removing a cast to BaseWidget could change which member runs. The same goes for extra overloads of SetClickableForAllViews or of the EMapInternalElements constructor that take a more derived type, which could change which overload is picked. I still need to confirm that newWidget and the GetRootView() result are declared as BaseWidget, and not a subtype with hiding members. I also need to confirm that pListView.ParentView and pListView.Context already have the types the casts named. If any of these turn out to be different, I leave that particular cast in place.

Other parts of the project probably carry the same pattern, like the EMap constructor. I sweep those in the same spirit, only where the cast is an identity conversion, so the cleanup is consistent rather than piecemeal.

There is no new behaviour to pin down with a unit test. Verification is that the project builds without new warnings and that the card list still works as before. That means creating holders, binding data with the layout suspended and resumed, reusing allocated widgets, and letting taps on non-clickable children reach the item click listener. A smoke test should scroll a list far enough to force reuse and check that each card keeps its size and click handling.